On Mono, opening a transfer plan stored on a network share with a UNC path (\\host\share\Transfer.xml) fails, because the file is looked for at /share/Transfer.xml instead. Plans on UNC shares should load just like local ones, so users can keep and share them on network drives.

ShowTransfer builds a TransferInfoFile and calls ReadXml(planFile) with the path string. That overload treats the name as a URI, and Mono's resolver drops the host part of a UNC name. So \\host\share\Transfer.xml turns into /share/Transfer.xml and the read fails or picks up the wrong file. Local paths work, so only network-stored plans are hit. I'll open the file myself with File.OpenRead, which takes the path as a file path, and pass the stream to ReadXml, wrapped in a using so the handle closes even if parsing throws.

I'd rather not rewrite the path into a file:// URI myself, since that is easy to get wrong across platforms. The later reads of Tables["Transfer"] and the radio-button handling stay as they are. A test should load a plan through a UNC-style path (or at least a stream) and check that T_Name reaches comboTransferPlan. Other places that call ReadXml with a path string probably have the same problem and still need a look.